The axis drawing code is hard to read and maintain because its member names are cryptic and inconsistent. A tick type called `t` exposes `dr()` and `dt()`, and helpers go by `getAbscissae`, `minorCoords`, `xPixel`, `rotFont` and `rotMat`. Axis types also name the same operation differently: `ToValue`/`GetCoordinateFromValue` on one, `xPixel`/`sampleValue` on another, and both `SetValueRange` and `SetDisplayRange` for setting the range. I want one clear, descriptive vocabulary used across all axis classes and their helpers, such as limit lines, regions and ticks. Charts must render exactly as they do now.

The horizontal axis draws its axis line with major and minor ticks, vertical grid lines, full-height limit lines, shaded regions with aligned text, tick labels (limit-line labels on top), a highlighted sample label and a centred description. It gets its geometry from `Origin`, `LengthOfXAxis()`, `HeightOfYAxis()` and `Size`. It iterates ticks of type `t` through `getAbscissae()` and reads them with `dr()` and `dt()`. It maps values with `xPixel`, `sampleValue` and `formatLabel`, and rotates labels with `LabelRotation`, `rotFont()` and `rotMat()`. None of these names say what they mean. The vertical axis reuses `LengthOfXAxis` for its vertical extent and `HeightOfYAxis` for its horizontal one, which its own doc comment has to explain.

The deeper problem is that the axis types drifted apart. One numeric axis has `ChooseMin`, `ToValue`, `ToLabel`, `GetLabel`, `GetCoordinateFromValue`, `DoAutoLayout` and `SetValueRange`. Another has `SetMajorTicksNumber`, `PrepareMajorTickCollection` and `SetDisplayRange`. Regions expose `P1`/`P2` in one place and `Start`/`Extent` in another. I want one name per concept across the hierarchy. That means position for pixel coordinates and value for data, the same pair for converting between them, one name for rebuilding ticks, one for setting the range, `StartValue`/`EndValue` on regions and a value accessor on limit lines. The drawing hooks should read as the core step of each drawing phase: axis, grid lines, limit lines, regions, labels, marker and description.

I could keep the old names as thin forwarding wrappers. That leaves two spellings for everything, and the cryptic ones would keep getting used. These members are all internal, so a full rename in one pass is cheaper. The compiler catches every missed call site, and because the drawing methods are abstract or override members, any subclass left on an old name will fail to build instead of silently not overriding. That includes the abstract visible-range query on the horizontal axis. So every axis subclass, the tick type, `Region`, `LimitLine` and the base axis class have to move together, and I'll walk each one.

The risk is that a rename quietly swaps what is being read. `Origin` becomes a location call, and the pixel-to-value conversion on one axis currently uses `ChartArea.DisplayBounds.Y` and `TotalDrawingSize`. It will read the axis location and length instead, so I need to confirm those return the same numbers. Likewise, the region visibility check compares against `Size.X`, and whatever replaces it must be the same cached control size, not a freshly measured one. The minor-tick loop must still receive pixel coordinates, not a count. Doc comments that still mention `drawLimitLines`, `P1`/`P2` or `ToValue` will be stale afterwards and are worth a later pass.

Behaviour I deliberately keep includes the skip of a grid line at the origin. It also includes the early return when `LimitLines` or `Regions` is null and the `DisplayLabel` and span filter on limit labels. The 3-pixel gaps, centring arithmetic and rotated-label anchoring stay as well. None of these are touched beyond the names they call.

A test should pin the mappings numerically. With min 0, max 10, length 200 and the top at 300, pixel 200 should map to 5 and back again. It should also check that regions entirely off to either side are skipped while partly visible ones are drawn. Ideally it renders a chart with ticks, limit lines, regions and rotated labels, and compares the bitmap pixel-for-pixel against one rendered before the rename, so any geometry source that changed meaning shows up at once.